Adding a local folder under a net name that is already shared makes the library refuse it. The share list file that TalraVel serves from still picks up the refused folder as an extra entry. The file should list only shares the library actually holds, so the first folder stays served.

Today ShareManagerWrapper.AddShare registers a local folder with ShareTracker and calls WriteShareConfig before it runs createAddShareOp. The config file is therefore written whether or not the library accepts the share. The config writer's AddShare also never checks names, so a repeated name adds a second share element. If a second folder is shared as "ShareConfigTestsMusic", the library rejects it, but the file gains an entry pointing at the wrong folder. TalraVel could then serve that entry.

I'll move the write into the completion callback and run it only when the end state is CompletedSuccessfully and the share is local. The caller's onOperationCompleted is still forwarded, with a null check. I could pre-check names myself, but the library decides what is accepted, so I follow its result. I'll also make the config writer replace any entry with the same name, so a real re-add leaves one entry, the folder added last.

Because the file is rewritten, TalraVel should keep its last-read list while the file is briefly empty. That change is probably worth its own test. In this test, after adding folder + "2" under the same name, I'll assert that the names are unchanged and that the last share element's path is still the first folder.